Performance-bond (履约保证金) returns need their own list. Today there is only one list of outstanding and returned bond records, and deleting a bond-return record removes rows from the deposit-return table mggz_listback instead of the bond-return table. Users should be able to open a dedicated list of unreturned and returned performance bonds. Deleting a bond return should affect only bond-return data, so deposit refunds are not corrupted.

Right now the delete routine in this file builds "delete from mggz_listback where Id = ..." with the id's quotes doubled. That hits the deposit-return table, even though these commands belong to the bond-return form FormEditMGGZList2. The save path in the sibling edit form has the same mix-up, and it also counts rows with ExecuteNonQuery on a SELECT, which is probably unreliable. I am switching that to ExecuteQuery(...).Rows.Count against mggz_listbackly. Here the fix is to point the delete at mggz_listbackly. It still returns true only when at least one row goes.

For the list, the existing MGGZListALLCommands already handles permissions and opening the window. So I subclass it as MGGZListALLCommands2 and override Instance instead of copying the command. It keeps its own static FormFindMGGZInfo2 and recreates it when disposed. It makes sure the view command is an MGGZListViewcommand2, sets its own GridMenuPath, clears AddWhereList so old filters don't leak, starts FindName at v_mggz_backinfo, and sets CommandId to the concrete type. The base instance now sets its own GridMenuPath too, so the popup menus don't cross. The find panel only switches views when FindName isn't "MGGZ". Whether the radio buttons need to pick a "ly" table for the bond list still needs a look. Tests should check that delete removes only mggz_listbackly rows and that both lists open as separate windows with the right menu paths.